When a volcano disaster starts, only the message "The volcano began to erupt..." appears. No eruption shows up on screen, so the disaster has a notice but nothing visible happens in the game. Starting a volcano should also start its visible eruption effect, the way a storm shows its storm sprite. The game test for the layer-five volcano should confirm that an eruption really appears.

Right now `DisasterVolcano.StartEffect` calls `base.StartEffect()` and posts the message, and that is all it does. The eruption logic in `DoEffect` never runs when the disaster begins, which is why no eruption is spawned. The fix is to start `DoEffect` as a coroutine inside `StartEffect`, next to the message. A coroutine fits because an eruption probably plays out over time and should not block the frame. I am leaving the base class alone, since the storm already shows its effect through its own path.

The test `AStormFromLayerFourAndAVolcanoFromFiveStartWithTheirEffects` only checks that the message appears on day 6. It should also check that an `Eruption(Clone)` is logged there. The pattern has a negative lookahead that rejects the position (-7.66, -6.43), so a clone sitting at that one fixed spot does not count. To log the clone at all, the run needs "look" output after the eruption starts. So I am shortening the final wait from 60 to 45 and adding three more sets of flashes. That keeps the run long enough to reach day 6 while sampling the scene often.